Many single-row lookups, such as GetPic for avatars, each load a query into a DataTable and then return the first row, or Nothing when there is none. The same two lines are copied across modules. I want that "first row or Nothing" rule to live in one place so every lookup behaves the same way and stays easy to maintain.

Right now GetPic builds the query on tordevik_UserPics with the PicId parameter and calls ToDataTable. It then checks Rows.Count = 0 and returns Nothing, otherwise table.Rows(0). The same pattern appears in the log lookups, GetUserRow, GetVariable, the generic GetItem and many other DAL getters. Each copy could drift on its own, for example if one of them dropped the empty check. So I'm giving DAL one shared FirstRow helper. It takes the prepared query, before ToDataTable is called, and returns the first row or Nothing. Passing the query rather than a finished table lets the helper own the loading step too.

In GetPic I just wrap the existing query in DAL.FirstRow, because the BLL namespace has to qualify the name. The SQL and the parameter stay exactly as they are. A test should check that an unknown PicId gives Nothing and that a known PicId gives a row with PicId, Url and Order.